The controller integration test is unreliable. After checking that a pad button toggles smoothing sync, that button probably stays held while the test breaks the mapping and pumps. Later, the test goes on to the yaw peak check before the settings window has finished closing. The test should give the same result on every run.

The test probably holds `pad.Buttons[1]` down so that it drives the smoothing sync toggle, and it waits until `sync.Checked` changes. It then sets `gc.pitchAxis.incl = 1 << 5` so the mapping no longer fits, and pumps for 300 with a predicate that is never true. If the button is still down during that pump, its state can leak into ticks that are supposed to test only the bad mapping. It may also keep feeding the toggle, depending on how presses are detected. I release it first with `pad.Buttons[1] = false` so that phase starts from a clean pad.

In the second part, `settings.Close()` is followed at once by reading `trkbarStimPeakYaw` on the main form. The close is probably not finished by then, so the menu choice ("Button 0" on yaw plus) may not have been applied yet. I pump until `settings.IsDisposed` rather than adding a fixed delay. That waits exactly as long as needed, but does not fail if the window never closes, since the result of `Pump` is not asserted. The test should then read `peakBefore` only once the settings have been fully torn down.